The `ValleLia.Drawing.Text.Alignment` enum is being renamed so horizontal position comes first: `BottomLeft` becomes `LeftBottom`, `TopLeft` becomes `LeftTop`, `TopRight` becomes `RightTop`, `MiddleCenter` becomes `Center`, and `MiddleLeft` becomes `Left`. The symbol sub-script default base alignment must move to the new names so the build succeeds and behaviour stays the same.

In this file, the method that adds a symbol sub-script reads its base alignment from the setting key "Cmd.Electric.SymbolSubScriptAddTextFormatPanel.BaseAlignment" through `Settings.GetEnum`. When the key has no stored value, it falls back to `Alignment.BottomLeft`. Once the enum drops the old member names, that fallback stops compiling. The fix is to use `LeftBottom`, which means the same lower-left corner. I could map each old name with a lookup or keep obsolete aliases in the enum, but every other use across the codebase is a plain rename too, so a direct substitution is the simplest choice.

The tricky part is stored settings. `GetEnum` probably parses names, so a saved value of "BottomLeft" may no longer resolve and may fall back to the default. I should check whether the enum's numeric values or parsing keep old settings readable. A test should confirm that the default base alignment is still lower-left, and that an existing stored value still round-trips correctly.